When delivery notes are invoiced in bulk, the invoice number request does not say which kind of invoice is being made. For a sales delivery note run it should ask for a sales ("SF") number, and for a purchase run a purchase ("AF") number. Today the type is left out of the number request for these runs, even though the saved invoice is a sales or purchase invoice. Numbering can then fall outside the right sequence for that invoice type. Each invoice from bulk delivery invoicing should get its number in the series of the type it is saved as.

The bulk delivery invoicing handler builds the parameters for p_fat_FaturaNoOlustur from a dictionary that always starts with @ID set to -1. It then switches on islem. Only SatisFaturasi adds @TIP "SF" and only AlisFaturasi adds "AF". For any other operation, @TIP is never added, and the comment above the switch says so. This handler is the delivery-note path, so islem is probably the fatTru of the request, and that will be SatisIrsaliyesi or AlisIrsaliyesi. Those values fall through the switch, so the number procedure is called with no type at all.

The fix is to map each delivery-note operation to the invoice type it produces. SatisIrsaliyesi belongs with SatisFaturasi under "SF", and AlisIrsaliyesi with AlisFaturasi under "AF". Adding them as extra case labels that fall into the existing branches keeps a single place that decides the string. I could instead map islem onto the invoice operation before the switch. But islem is probably used elsewhere in the handler, and I don't want to change its meaning for the rest of the method. Any other operation still gets no @TIP, so that behaviour stays as it is. I'll update the comment so it lists the delivery-note operations too.

The header saved through p_fat_FaturaKaydet carries @FaturaTuru. The two values have to agree: the invoice should be numbered with the type it is saved as. I want the test to check both calls against the same expected string. If the header side turns out not to write SF or AF for these operations, the test will expose that, and I'd look at that code next.

On the test side, the DeliveryNotes helper hard-codes sales behaviour. It never sets fatTru on the BulkDeliveryInvoicingProcessRequest, and it asserts success inside the helper. I'll split it in two. A Run method takes the operation, sets fatTru together with AccumulateStocks, clears Sent, and returns the handler's response untouched. The existing Invoice method becomes a thin wrapper that calls Run with SatisIrsaliyesi, asserts success with the joined errors, and returns a copy of Sent. That keeps the current callers and their expectations the same. The operation being passed explicitly is probably what those tests already relied on, but I should confirm that the request's default for fatTru was not something else the older tests depended on.

The new theory runs one note with a single simple line for both delivery-note operations. It expects "SF" for sales and "AF" for purchase, on both p_fat_FaturaKaydet's @FaturaTuru and p_fat_FaturaNoOlustur's @TIP. For the number call I'll read @TIP with GetValueOrDefault. That way a missing key, which is exactly the current bug, shows up as an equality failure against null rather than a KeyNotFoundException. Using Single for each procedure also pins that one note produces exactly one save and one number request.

Some edge cases are left alone. The helper always uses customer 3 with posting driven by the notes, and that stays. Purchase runs go through the same stubbed repositories, so the stubs probably need no change, but I'll check they don't assume sales-only data. The theory does not assert res.Success. It only checks what was sent, so a later failure in the run doesn't hide the numbering behaviour.